Renaming a factory's MDB file (DoMethod "2" for FCTY1 to FCTY5) calls its rename in a different form from the rest of the repair code. The source is a full path under OFctyDir, but the target is only a bare name, so you have to know the API to tell where the file ends up. The nearby code already uses Dir and Kill with full paths. Every rename in the repair routines should name both the old and the new file with their full path, and the file must still stay in OFctyDir. If the rename fails, the FCTY field must not be updated.

Today each DoMethod "2" branch calls My.Computer.FileSystem.RenameFile with OFctyDir & MFAOLD & ".MDB" as the source and only MFANEW & ".MDB" as the new name. That API takes a bare name and keeps the file in its own folder. After the rename, the branch writes Trim(MFANEW) into the matching FCTY1 to FCTY5 field and calls RsAuto.Update. The same pattern is repeated five times. The other repair routines for PIRECORD, QTRECORD, ODSTATU, QTSTATU and ALLGROUP use it too, alongside VB runtime calls like Dir and Kill that always take full paths.

The problem is consistency and clarity, not a wrong result. A reader has to remember that the second argument of RenameFile is a name and not a path. I want the rename written in the same runtime style as Dir and Kill, so I'll use the VB Rename statement. I'll build both arguments from OFctyDir, which makes it explicit that the file stays put. I'm not using File.Move or a helper, because Rename matches the surrounding calls and needs no extra imports. The same switch is needed in every routine that renames an MDB, and the comments that mention RenameFile by name need updating.

The ordering has to stay the same. The rename runs before the field is set and RsAuto.Update is called, so if Rename throws, the FCTY field keeps its old value. Rename fails when the target already exists, just as before, so this branch still depends on no file named MFANEW & ".MDB" already being in OFctyDir. OFctyDir is already joined straight onto MFAOLD, so it can be reused unchanged for the target. One thing to check: the file name uses MFANEW untrimmed while the field stores Trim(MFANEW).

A test should cover each of the five branches. It should confirm that after DoMethod "2" the file exists at OFctyDir & MFANEW & ".MDB", the old file is gone, and the FCTY field holds the trimmed new name. It should also confirm that when the target name already exists, the rename raises an error and the field is left unchanged.